Calling UseGoogleAnalytics registers only two of the consent choice providers. The storage and ad-storage consent choices cannot be resolved from the service container, so anything that depends on them fails. All four consent choices should be available after the single setup call, as shared instances.

Right now UseGoogleAnalytics adds the script service, GoogleAnalyticsUserData, GoogleAnalyticsPersonalization and TagManagerService as singletons. Its summary even says "two of the consent choice providers". GoogleAnalyticsStorage and GoogleAnalyticsAdStorage are consent choices too, but nothing registers them. Resolving either one gives null, or it throws when it is a constructor dependency. I'll register both as singletons in the same chain, next to the other two, so all four consent choices share one lifetime. I'll also update the summary to say "the four consent choice providers". Leaving it to callers to register these themselves would make the extension method incomplete. An interface-based registration doesn't fit either, because the existing consent choices are registered by their concrete type.

The integration test that already checks the registered services should also assert that GetService returns non-null for GoogleAnalyticsStorage and GoogleAnalyticsAdStorage, alongside the existing checks. Separately, TagManagerService's fallback comment is malformed, "<--" instead of "<!--". That would render as visible text rather than an HTML comment, so I'll fix that string too.